In the three handlers that fill the product-symbol dropdowns (cmbSymbolT1, cmbSymbolT2, cmbSymbolT3), a local flag records whether a product ID is already in the list. The flag is named bBool, which says nothing about its purpose, so each of these near-identical blocks takes longer to read and review than it should. Give the flag a name that says "this ID is already in the list", the same in all three places. The dropdown contents and the duplicate-skipping behaviour must not change in any way.

Each of the three methods declares a local boolean bBool next to the counters n and i, then walks m_dvTowary. For each row that passes the filter (either m_dvCechyTw has rows, or the selected group in the matching cmbGrupaT combo equals the row's tw_IdGrupa), it resets bBool to false. It then loops over the items of the matching cmbSymbolT combo and compares each ComboItem Value, as a string, with the row's tw_Id. On a match it sets bBool to true and breaks. Only when bBool is still false does it add a new ComboItem built from tw_Symbol and the parsed tw_Id. So the flag simply means "this product is already in the dropdown".

The name bBool only repeats the type. Anyone maintaining these blocks has to read the inner loop to learn what the flag means. The three copies are also easy to confuse when compared side by side. Renaming it to bFound keeps the existing Hungarian-style prefix the code uses and states the meaning in one word.

I'm keeping this a pure rename on purpose. The code invites a bigger cleanup. The three methods differ only in which combo pair they touch, so they could share one helper. The linear search could become a lookup set, or a LINQ Any over the items. Any of those changes behaviour-adjacent details: the string comparison of Value against tw_Id, the order items are added, and the reset of the flag on every qualifying row. They would also need real testing against data. A rename within method scope cannot change semantics, so it carries almost no risk. I'm leaving the duplicated structure alone for now.

What needs care is completeness within each method. The flag appears in four places per method: the declaration, the per-row reset, the assignment inside the inner loop, and the condition before Items.Add. That is twelve spots across the three methods. Missing one would either fail to compile or, worse, hit another variable of the same name if one existed in scope. The reset to false before the inner loop must stay, or one earlier match would block every later row. The name should be checked against locals or fields already called bFound in those methods, so the rename does not shadow or collide with them. No other file refers to these locals, so nothing outside the file has to change.

A test, even a manual one, should confirm that each symbol combo still holds each qualifying tw_Id exactly once. It should cover both filter paths: with m_dvCechyTw non-empty, and with it empty and a group selected. It should also check that a product appearing in several rows is still listed only once. A clean build across all three methods is the main check that the rename is whole.